Two logging entry points each enqueue an entry and then carry their own copy of the logic that wakes the sleeping log thread. Both paths should wake the thread the same way from one shared place, so a later fix to one cannot leave the other behind.

Both enqueue methods push the entry onto log_queue_text and then lock log_queue_text. If isSleepingLogThread is set, they clear it and call LOGThread.Interrupt(). Clearing the flag before interrupting keeps a second caller from interrupting a thread that is already waking, and skipping the interrupt when the thread is busy avoids needless wake-ups. The block is duplicated, and only the first copy carries the explanatory comment. I want one private WakeLogThread that both methods call after enqueueing.

The locking must not change. The lock object has to stay log_queue_text, because the thread's empty check probably takes that same lock before it sleeps. That shared lock is what lets an entry queued just before the thread sleeps still wake it, and I'll say so in the helper's doc comment. Nothing else needs to change. A test should queue through each entry point while the thread sleeps and check that the entry is written promptly. It should also check that many concurrent enqueues cause at most one interrupt per sleep.